The wizard tests only check that the wizard view shows up. Nobody checks that each step actually works when run from inside a displayed wizard. Each step opens its own dialogs: organizations, server search, device search, users, events and alarms. A broken step would go unnoticed. I want coverage for both the SmallBusiness and Enterprise wizard variants, confirming that every step runs and opens its dialogs without throwing.

The existing tests use ShowAndCancel to capture which dialogs get shown while the wizard view is displayed. They assert a count, e.g. a single shown dialog for the plain wizard. None of them drives the steps. I'll add a theory parameterised on licence. It builds either a SmallBusinessWizardViewModel or an EnterpriseWizardViewModel and attaches it to a WizardView. Once the handle is created, it uses BeginInvoke to run each entry of vm.Steps while the modal loop is live. Starting the steps from inside the shown wizard, rather than calling them on a bare view model, matters because the steps' dialogs probably need an owner window and a running message loop.

Each step's Run is expected to return false when the user cancels its dialogs. Exceptions inside the BeginInvoke callback would otherwise be lost or crash the loop. So I'll collect them, each wrapped with the step's Caption, and assert the list is empty afterwards, which tells me which step failed. I'll copy Steps with ToList before iterating in case running a step changes the collection. The test should pin down the step count: 3 for SmallBusiness and 5 for Enterprise. It should also check that the number of shown dialogs exceeds the step count, with the shown titles as the failure message, so that the steps together demonstrably opened something beyond the wizard itself.